The device-settings persistence test proves only that one fish-on line value survives losing focus and restarting. We want the latest adjustment to be what comes back, including the slider's end value of 1. Otherwise a stale saved value could reappear without anyone noticing.

Right now the test sets AA:01's fish-on slider to 0.9 and checks three things: the slider value, the right marker at 112, and PlayerPrefs "AA:01:FishOnSlider" at 0.9. It then sends "focus false", restarts, and checks that the left marker comes back at -112. That only shows the first saved value returns. It cannot tell a save on focus loss apart from a value written once and never updated. I will move the slider to 1 just before the focus loss, so the restored state has to reflect the newest value. I will also change the expected left marker to -120, the position expected at value 1.

The bite-line checks stay as they are: 0.9 in PlayerPrefs, sensitivity 3, and -92. This keeps the new assertion aimed at the fish-on control. Using 1 also covers the top end of the slider, where clamping or mapping can go wrong. The other test files are being updated in parallel for the move from MenuCanvas to DeviceCanvas and for the generic device wording.